The loan application tests only cover the happy path. Nothing checks what the customer is told when they answer No to an eligibility question, enter an amount outside the plan's range, or type a wrong one-time password. A regression in any of these could stay hidden: the customer might get no alert, or the wrong one. I want one test that walks through all three detours and checks that each alert names the actual problem.

Today the helper EnterOtp always reads the latest code the fake server sent to "959" + phone, types each digit into OTP1..OTPn, and taps FinalApply. That suits success paths, but it gives no way to submit a wrong code. The smallest fix is an optional otp parameter that falls back to server.LastCode when it is null. Existing callers keep working unchanged, and I avoid writing a second helper that would duplicate the digit-typing loop.

The new test chains the three detours in a single application flow. It picks Staff Loan for 6 months and expects "Repay your other loans first." Then it answers OK, picks No on the eligibility question, taps btnEligibility, and expects the one-time-password alert. After that it fills in Details, Company and FamilyMember(false), then goes to Next. It confirms 100000 and expects TextResources.Between_LoanAmount_Msg with an [OK] button. Then it types 500000 and expects the OTP alert again. I assume 100000 falls outside the plan's range and 500000 falls inside it. I still need to check that against the plan data.

For the wrong code, I change every digit: a 9 becomes 0 and any other digit goes up by one. That keeps the code the same length and all digits, and it always differs from the real code in every position. So it cannot match by chance. The test should check that the alert includes TextResources.Invalid_OTP, not a hard-coded message, so that wording changes in the resources don't break it.